Calls that go through HttpClientProvider.RetryAsync, such as the add-view posts, are not really retried. The post is started before the helper receives it, so a failed attempt can only be awaited again, not sent again. Requests that hit a retryable status should actually be resent, up to the given retry count of 4, so that transient server errors stop surfacing as failures.

Right now both add-view methods build the PostAsync task to AddView or AddViewV2 and pass that running task, with a count of 4, to RetryAsync. A Task only represents one send. Whatever RetryAsync does on a retryable status, it can only look at that same completed task again. It cannot issue a new request. The fix is to pass a delegate that creates the post, so each attempt calls GetSharedClient().PostAsync afresh. Wrapping the existing expression in a lambda keeps the endpoint, the form content and the count of 4 as they are. I'm doing this instead of adding retry loops at each call site. RetryAsync's signature in HttpClientProvider has to accept the factory, and every other caller (progress, block user, recommended videos, user data and so on) must switch at the same time, or the build breaks.

One edge case is that formContent is created once and then reused by every attempt. I still need to check that the content survives a send on this platform and is not disposed by it. A test should use a fake handler that returns a retryable status and then a success. It should assert that more than one request reaches the handler and that the attempts stop within the count.